Several local variables and parameters in the XAML resource processing build tasks have names that are misleading or break the C# naming convention. Examples are a PascalCase local `BamlFilePath`, generic `v1`/`v2` parameters, and a `bamlPath` that actually holds the serialized theme model. These should be renamed so the code says what it does, with no change in behavior.

In this method the local holding the BAML path is declared as `BamlFilePath`. PascalCase makes it read like a property next to real properties such as `OutputPath` and `BamlsList`. It is assigned from `FilesHelper.GetCorrespondingBamlFilePath(tempFileName, OutputPath)` and passed to `TasksHelper.CreateTaskItem`. Renaming it to `bamlFilePath` is a pure local rename: the declaration before the try block, the assignment after the catch, and the single use. Declaration order and scope don't change.

The same cleanup applies to related tasks. `Contains(v1, v2)` becomes `data`/`pattern`. The loop variable `task` in the rename task is really a BAML item, and `colorHashed` should be `colorHashes`. `arrayStrings` becomes `matches`. The two `bamlPath` locals that point to the serialized ThemeInfo file become `modelPath`. The redundant `(ITaskItem[])value` casts go. Nothing public changes, so there is nothing new to test. The existing build task tests and a normal build should simply behave as before.